The part create/edit/duplicate flow does not compile: every call that opens the design editor hands over the selected slot where the editor expects a design type. Creating, editing and duplicating a part should build again and open the editor on the intended module.

In this coroutine, the action decides which editor state to open. Create, or any case with no override design, goes to "Create". Edit restores the override mesh and design and goes to "Edit". Duplicate saves a copy of the mesh and goes to "Customise". All three pass `selectedSlot` as the fourth argument of `DesignManager.Instance.StartGoToEditor`, and that parameter is typed `EnuDesignType setModule`. `selectedSlot` is probably a slot value, something like `DataModel.MeshType`, and not an `EnuDesignType`. C# has no implicit conversion between two enum types, so the compiler rejects all three calls.

The smallest fix is an explicit `(EnuDesignType)selectedSlot` cast at each of the three call sites. I could add an overload of `StartGoToEditor` or widen its signature, but that would touch a shared API that many other callers use, for one coroutine. A cast keeps the numeric value as it is. I still need to check that slot values really match the intended `EnuDesignType` members, because a mismatch would compile and then quietly open the wrong module. A test should run Create, Edit and Duplicate and assert that each one reaches the right editor state with the expected module.